When downloading the database from the main device, the list of uploaded backups is ordered by file size. Backups should instead be sorted newest first, so that the most recent upload is easy to find and an old backup is not picked by mistake.

The code fetches the list of uploaded files and maps each entry to a record with Name, Timestamp, Url and Size. Timestamp is a nullable DateTime, left null when parsing fails. It keeps only names that start with "database." and end with ".zip", then orders them with OrderBy on Size. Ordering by size has no relation to how recent a backup is. Whatever later reads from `backups`, probably a selection list or its first entry, therefore offers an arbitrary backup first rather than the latest one.

The fix is to order by Timestamp descending. The timestamp is already parsed, so no extra parsing or sorting logic is needed. Entries with a null Timestamp sort last under OrderByDescending, which is reasonable: unparseable dates do not crowd out dated backups. The empty-list check stays as it is. A test should feed several entries with different timestamps and sizes, plus one with no parseable timestamp. It should check that the newest comes first and the null one comes last.